Two problems in the masters screens. The controller actions that change data and return a plain string reply can be reached by a GET request; they should accept POST only. Also, the check that a client name already exists as an account matches any account whose name merely contains that text, so unrelated clients are wrongly blocked. Only an exact name should count as a conflict.

GetNameFromMasterInput uses pr.account.Contains(name). Any account name that contains the client's last name therefore triggers "Oops this account was already exist from other table.", and the client status update never happens. The delete checks for project, BIR location and RD location use the same substring test, and they get the same fix to exact equality. The current test sets up the conflict through AccountUsing(name: last). That helper probably builds an account name that only contains the text, so it passes only because of the substring match. To keep the conflict case meaningful, I create the conflicting account through Save_Account with the account name exactly equal to last. I then call AccountUsing(name: other) before checking the second client. That call should now have no effect, and the test expects "updatedclientstatus". This pins down that a partial match no longer blocks a client.

For the POST restriction, I don't want to list each action by hand, because that list would drift as actions are added. Most of the masters actions that change data return a string reply. So I write one test that reflects over MastersController's public, declared, instance methods returning string and asserts that each one carries HttpPostAttribute. The action name goes in the failure message so a failing case shows which method broke. The attribute itself has to be added to every such action in the controller. GetNameFromMasterInput also updates client status, so it needs the attribute as well. Any views or scripts that call these actions with GET still need a look.